The helpers that work out the system drive root, the Windows folder and the running assembly's folder throw an ArgumentOutOfRangeException when a path is shorter or shaped differently than expected. They should return a usable value instead of crashing callers.

Today each helper slices a path by hand. The drive-root helper takes Substring(0,3) of the system folder, so a path shorter than three characters throws. This can happen when Environment.GetFolderPath returns an empty string. The Windows-folder helper cuts at LastIndexOf("\\"). When there is no backslash the index is -1, and Substring(0, -1) throws. The assembly helper does the same cut on executingAssembly.Location and fails the same way when Location is empty or has no backslash.

For the first two I clamp the length with Math.Min and Math.Max. This keeps the existing results for normal Windows paths and gives a short or empty string otherwise. For the assembly folder I use Path.GetDirectoryName, because it already handles both separators. It differs at the edges, though. For a file directly at a drive root it keeps the trailing separator. For an empty Location it can return null or throw depending on the runtime, so that still needs a look. The file may also need a using for System.IO. Tests should cover an empty path, a path with no backslash, and a normal C:\Windows\system32 path that gives C:\ and C:\Windows.